The purchase handlers in GameManager keep the player's balance after a payment in a field called `mynumber`. Nothing about that name says what the value is. Anyone reading one of these click handlers has to trace the subtraction to learn that it is the score minus the price, before it is written back to "gamescore". The handlers are spread across several partial-class files, so this confusion comes up again and again. The wanted outcome is a descriptive name for this shared value, used consistently in every purchase path. The behaviour of the game must stay exactly as it is.

Each buy handler works the same way. In StreetCornerSalesmanClick, for example, it first checks that BigInteger.Parse of "gamescore" is at least the parsed price, such as "reputationPrice11". Then it calls commonCashMission, which still sees the score from before the purchase. It then subtracts the price into `mynumber`, writes `mynumber.ToString()` back to "gamescore", and picks CalculationBelow or Calculations depending on whether the stored string is at most six characters long. The field only holds that post-payment balance for a moment before it is saved. The name `mynumber` hides that purpose, and that is the whole problem.

I will rename the field to `scoreAfterPayment` rather than replace it with a local variable. A local would read a little better, but the field probably lives on the partial GameManager class and is shared by many files. The same assignment appears in the mission-reward path using "missionrewardtext2", and in the handlers for the operationsPrice24–28 and reputationPrice0/14 prices. Turning it into a local in only some places would leave two styles side by side. A plain rename keeps every file the same and has no effect on how anything runs. The declaration itself also has to be renamed. I still need to search the whole project for any remaining read of `mynumber`, for example in save or display code outside these handlers, so that nothing is missed.

In this file the change covers all three StreetCornerSalesmanClick branches, the ones for click states 0, 1 and 2. Each branch should look exactly as before apart from the identifier. The order stays the same: commonCashMission runs before the deduction, PlayerPrefs.SetString runs before the label update, and the `Length <= 6` threshold is unchanged. The existing comments describe that order and that threshold, so they remain accurate. If the rename misses even one occurrence, the project fails to compile rather than misbehaving quietly, which makes an incomplete rename easy to catch.

Because nothing in the behaviour changes, a test should fix the current results in place. Buying with a balance exactly equal to the price should leave "0" in "gamescore", shown through CalculationBelow. A balance that stays at seven or more digits after payment should go through Calculations. A balance below the price should leave "gamescore" untouched. Running these against a few of the renamed handlers would confirm the rename kept every purchase path working.